The framework tests define their own private LaunchProcedure and MenuProcedure, where Launch jumps straight to Menu. The example program's procedures go Launch, then Splash, then Menu. So the procedure test checks a flow that nobody ships. The test should drive the example's real procedures and confirm each step of that flow, including the Splash stage.

The test class has its own nested LaunchProcedure, whose OnUpdate changes to MenuProcedure, and an empty MenuProcedure. The test starts Launch, runs two frames, and asserts Menu. The example program has its own internal LaunchProcedure, SplashProcedure and MenuProcedure, chained Launch, Splash, Menu with one update each. The two sets have drifted apart. I'll delete the nested copies and make the program's three classes public so the tests can use them. I'll update the comment there to say the tests depend on them. Keeping a second copy in the tests would only invite the same drift again.

The test then has to register SplashProcedure in Initialize. In place of Frames(2), it runs one frame and asserts Splash, then runs one more and asserts Menu. That pins each transition to exactly one update. Separately, in the program I'm folding two copies of the 300-iteration sleep-and-frame loop into one RunUntil helper.